Pitching the camera just below zero makes it snap to the maximum pitch. This happens because the angle reads as a value near 360. The camera should instead stay clamped between its configured minimum and maximum pitch on both sides of horizontal, so that tilting upward behaves smoothly.

Right now pitchCamera rotates the transform about Vector3.right. It then takes transform.localRotation.eulerAngles.x and clamps it between minZoomCameraPitch and maxZoomCameraPitch. eulerAngles reports values from 0 to 360, so a small negative pitch comes back as something like 359. That is above the max, so the clamp snaps the camera to maxZoomCameraPitch. The existing comment already describes this problem. If the minimum pitch is probably negative, the lower bound can never be reached.

My fix is to convert the angle into a signed range before clamping, using Mathf.DeltaAngle(0, x), which gives values between -180 and 180. This works better than special-casing values above 180 or clamping against wrapped bounds, because it keeps the clamp in the same units the min and max are probably written in. The y and z euler components are rebuilt the same way as before. The old comment should go, since it describes the bug. A test should pitch slightly below zero and check that the result is small and negative, not the max. It should also cover values at each bound and just past each bound.